The compiler's own sources refer to two core namespaces by unreadable single-character names (ڄ and ᅂ). Every using directive, type alias and fully qualified reference to them in FutureBridgeBuilder, and in the other builders and emitters that share them, is therefore opaque and hard to type, search for or review. The wanted outcome is readable namespace names across the codebase: CoreModel for the type model and FrontEnd for the other one. Every reference has to resolve to the same types as before, so that behaviour and generated output stay exactly as they are.

FutureBridgeBuilder imports ڄ and ᅂ at the top. It then sets up aliases for the model types it uses. Expression is ڄ.ExpressionNode, MemberCollection is ڄ.MethodList and MemberVisibility is ڄ.TypeFindMethodsMask. BinaryOperator and UnaryOperator both point at ڄ.OperatorKind. Further down, where it builds the helper fields fAsyncResult, fMethod and fValue, it sets each field's Visibility with the fully qualified ڄ.MemberVisibility.Private. It has to qualify there because the local alias MemberVisibility means the find-methods mask, not the visibility enum. I'm not sure why the namespaces carry these names, but they make the file hard to read and grep, and the same names run through many files.

The fix is a plain rename of the namespace references: ڄ becomes CoreModel and ᅂ becomes FrontEnd. I considered dropping the fully qualified Visibility assignments in favour of the alias or a bare name. I'm not doing that. The alias MemberVisibility clashes with the model's own MemberVisibility type, and an unqualified name would bind to the mask alias and fail, or bind to the wrong thing. So the qualification stays and only the prefix changes, giving CoreModel.MemberVisibility.Private. The same rule holds for every alias. Each one keeps its local name and only its target changes, so none of the code that uses Expression, MemberCollection or BinaryOperator needs to move.

This can't be done one file at a time. The namespaces themselves have to be declared under the new names, and every consumer has to follow in the same step. That includes the aspect binding TypeAdapter with its TypeReference, TypeKind, ModifiedType and NullableType references, SetTypeEmitter, MemberBuilder, MemberResolver, the anonymous and delegate type synthesizer, and probably more. Any file left with a ڄ or ᅂ reference stops compiling, so a search of the whole project for both characters is needed. I also need to check that CoreModel and FrontEnd don't collide with an existing namespace or type of the same name, since that would make using directives or aliases ambiguous.

No behaviour should change, so the main check is a clean build with no leftover old names. A test worth pinning down is that a future bridge still gets its private static final fields with the right names and signature types, and that the generated output for a program using futures matches what it was before.